The positional stability chart's results do not follow the units the user picks. The spread of the centroids, the D4σ widths along and across the motion, and the orientation of the motion should read the same way as every other result the user sees: widths in the chosen width unit (millimetres, say, given the pixel scale), a units label that matches, and the orientation in degrees. The values should change as soon as the user changes the unit, without new frames. Otherwise the chart disagrees with the results window for the same beam, and the numbers are easy to misread.

The chart should take its values from the result translator rather than from the raw library results, so the translator has to know every kind of result the libraries declare. Right now its switch over `_myType` maps each result type to a translator named after its kind, and a type missing from that switch throws. The library kinds (BeamWidth, Distance, CentroidX, PowerEnergy, Angle and others) are probably not all covered. So I'll add cases that send each kind to the translator for its quantity: lengths to the length translator, centroids to the coordinate translators, power and energy to the PE translator, and so on. I'll also reset `_myCalcType` to NORMAL before the switch so an earlier setting cannot leak into these cases.

The orientation is the tricky one. The positional stability library declares `PositionalStabilityOrientation` as `ResultType.Angle`, but I want it shown in degrees. Rather than teach the angle translator a special case, I'll declare the result as `ResultType.Degrees` and let it go to the degree translator. The declaration should say what the value is. I still need to check how the angle translator treats its input before I rely on that.

Other files need work too. The two helpers in the result engine tests, `Build` and `Spot`, become internal so that tests in other areas can make frames and Gaussian spots. I'll also add tests that read a library width and a power through the translator the way the results window does. One checks a width in pixels and then in mm. The other checks a power calibrated to 2 W shown in milliwatts.

The chart test should wire a `ChartEngineCLT` the way the charts manager does, with the data source trunk, the result engine and the translator, and then enable positional stability. It computes six frames of a spot with a pixel scale of 5 that moves 2 pixels right and 1 down each frame. The first frame sets the sample size and the next five are sampled, so the sample count is 5. The five samples lie √5 pixels apart along the line of motion. Their sample variance is (20+5+0+5+20)/4 = 12.5, so the width in pixels is 4·√12.5. After switching `BeamWidthUnits` to millimetres, with no new frames, the width must read pixels·5/1000 and `BEAM_WIDTH_UNITS` must read "mm". The orientation must equal atan(0.5) in degrees. I compare its absolute value because the sign depends on which way y points.